The shared warehouse and stock code text boxes that forms inherit are named `bt` and `bu`. These names give no clue what the fields hold, so every form that clears, fills, focuses or validates them is hard to read and easy to get wrong. Rename them to clear names that say they are the standard warehouse and stock fields, and update every form that uses them. Behaviour on the device must stay exactly the same. The fields must be created in the same order, with the same null checks and the same validation.

In this form, the warehouse box `bt` is only created when `bAskWhse` is not `IsNotRequested`. It is created right after the license plate field, and that order sets the field sequence on the device. The form clears it in the reset routine and fills it from `AskQuery.Warehouse` in `SetLPDetails`, guarding both with a null check. It passes the box to `gmdlChecks.CheckWH` when the setting is required, or when it is optional and the box is not empty. The logic is fine. The trouble is the name. `bt`, like its partner `bu` for the stock code, probably lives in a shared base form, and nothing about it says "warehouse". Readers must trace `CreateTB(eFieldType.Warehouse)` to learn what it is.

I'll rename the members at their declaration, `bt` to `tbStdWhse` and `bu` to `tbStdStock`, and use those names everywhere. That fits the existing `tb` prefix used by `tbBin`, `tbSO` and `tbLP`. I considered adding new properties and keeping the old fields as aliases, but two names for one control is worse than a clean rename. Since these are fields, the compiler will report every reference I miss. This form only touches the warehouse box. Other forms use both: the job-based forms create the stock code, make it read-only or disabled, set `ShowInspection`, and check it with `CheckStk`. Another form uses `CheckDestinationWH` for transfers. All of them need the same replacement, and I still need to go through the remaining forms.

The rename has to be purely mechanical. Null guards, creation order, the `|` and `&` operators in the validation line, and focus handling all stay exactly as they are. Any tests should pin down that nothing changes: the field sequence, validation outcomes when the setting is required, optional or not requested, and clearing and defaulting of the warehouse.